The LINQ layer over the repository cannot yet be trusted for several tables. Queries against pages, volumes, tags and entry tags, document versions with their labels, and field values need checking, and binary columns come back wrong. When a query projects a blob field or a version's blob value, the reader hands back the large-object column's id (a Guid) instead of the stored bytes. The column's type is byte[], so the projection cannot give the caller its data. Users need LINQ projections of binary columns to return the actual bytes, and these other entity sets need to be covered by tests.

In the projection builder, each column is read by checking IsDbNull on the LfDataReader. If the value is not null, the builder calls reader.GetValue(index) and converts the result to the column's CLR type. That is fine for scalars. For a large-object column, though, GetValue returns the object's Guid id and not its content, so converting that to byte[] cannot produce the blob. I want a branch for columns of type byte[]: read the content through reader.GetBlob(ordinal), copy the stream into a MemoryStream and return the array. I'll put this in a small static helper on ProjectionBuilder and call it from the expression tree, which keeps the tree simple. The null check stays in front of it, so a null blob still yields the default value. I could special-case the blob fields at the query or entity level instead, but that would spread the fix around, and the type of the projected column is already the signal at hand. Keying on byte[] alone assumes no non-LOB column maps to byte[]. That is probably true, but I should check.

The other entity sets (Pages, Volumes, Tags, EntryTags, DocumentVersions, VersionLabels, VersionFieldValues) have no coverage. They may also need mapping fixes in other files. I'll check each as the test exercises it.

The test should build a realistic state. Create a Blob field "Photo", set bytes 7, 8, 9 on \Letters\b, and assign a "Draft" tag with a description. Put the document under version control, check it out and in, and label the first version "sent". Then assert: the page count and b's text pages in order; a "DEFAULT" volume exists; a three-way join of tags, entry tags and entries returns the tag name, entry name and description; a version/label cross join gives the right creator and label; the current Photo value reads back as the exact bytes; and both version rows (1 and 2) carry them. The version filter on the blob runs client-side after ToList, because comparing bytes in SQL is not what's being tested.